The final-battle tests cover the tunnel waves twice. One long test plays the whole fight: waves, tunnel reinforcements, boss, reward. A second test replays the same opening only to check that tunnel kills bring in five, then two, then two new enemies. That duplicated setup is slow and fragile. I want one test that plays the fight once and still checks the 5/2/2 reinforcement counts along the way.

The long C4 test starts the final fight with Final(10, 0), kills a w0 enemy, runs 3.2 seconds and expects seven w0 alive. It then kills every "tunel" three times, running 4.5 seconds each time and checking that five tunnels come back. Only after that does it wait for the boss and check the reward and the return to "selector". The separate C4_TunnelWaves… test repeats the same start (Final, StartFight, kill one w0, run 3.2 s). It then does the same three tunnel kills, but it asserts the enemy count instead of the tunnel count. Both run the same simulation, and nothing in the shorter one needs a fresh start.

I'll fold the count check into the long test's loop. A local Enemies() helper sums the alive w0, w1 and w2. The loop goes over 5, 2, 2 instead of a plain counter. Each pass records the count before, kills the tunnels, runs 4.5 seconds, and checks both that five tunnels respawned and that enemies rose by exactly the amount due. Then the short test goes away, and the long test's name says it also covers the reinforcements. This matches the tidying in the other test files, where a near-duplicate test is merged into a richer one.

One point to check is that the long test calls Host.Step(0.02f) after Final and does other work before the tunnel loop that the short test did not. Those steps must not spawn or remove w0/w1/w2 enemies in a way that shifts the before/after counts. Because each pass counts relative to its own "before", not an absolute total, I expect it to hold. The later boss and reward assertions stay as they are.